This view model's using directives no longer match what its code references. Namespaces it now needs are missing and some it no longer uses are still imported. The file should build cleanly with an import list that reflects its real dependencies.

The file sits in POSCrossApp.ViewModels and imports CommonModel.Enums and POSCrossApp.Extensions. It probably no longer uses either. It lacks Xamarin.CommunityToolkit.ObjectModel, Xamarin.Essentials and POSCrossApp.Resources, which its members probably now depend on: toolkit command types, device helpers and resource strings. I intend to fix only the imports here. No logic changes in this file. Dropping CommonModel.Enums alongside POSCrossApp.Enums should also remove any risk of a name being ambiguous between the two enum namespaces, though I still need to check whether any name here resolves only through CommonModel.Enums.

Other view models are changing at the same time. UnitViewModel and UnitClassViewModel now share a generic base that exposes a single Items collection instead of Units and UnitClasses. I need to check whether this file reads those old properties. Another view model drops its Xamarin.CommunityToolkit.Helpers import and the FunctionButtonType alias. The check here is a clean compile with no unused-namespace warnings and no ambiguous references. Behaviour should stay the same.